When the export toolbox runs unattended with -auto, a client whose export fails is skipped without any trace. Nothing goes to the error output and the exit code stays 0, so a scheduled job looks successful even when a client's data is missing. The automatic export also writes staff master data (StammPersonal files) for every client even when staff export is not selected in the automation settings. Failed clients should be reported and the run should end with a non-zero exit code. Staff master data should be exported only when that option is chosen. Both should hold whether all clients or a chosen list of clients is exported.

Today the client loop of the automatic export wraps each client in a try block. There are two such blocks, probably one for exporting all clients and one for a selected list. Each catch takes the exception and does nothing with it. Its comment says as much: any exception aborts the rest of this client silently and the loop moves on. In the staff-master branch, s.ChkPersonalstamm is set whenever wj == 0. The comment there says this happens whether or not AutoPersonal is set. So an operator can't tell from the process that anything failed, and gets staff files they never asked for.

The fix in production code is small. Each catch writes "Mandant " plus the client number, then ": Export abgebrochen." and the exception message to Console.Error, and sets Environment.ExitCode to 1. I keep going with the next client instead of rethrowing. One bad client shouldn't stop the others, and the exit code already tells a scheduler that something went wrong. Writing to the error output fits a console-style -auto run better than a dialog would. The staff condition becomes wj == 0 && parameter.AutoPersonal == true. The same path-combining code near the start also reads the ZMIS registry value. I guard it with ?? "", because on a machine without that key GetValue returns null and the ToString call would fail.

Most of my effort goes into the test. The Einstellungen helper currently hardcodes "AutoWj1.Checked = True" and "Automatik_Mandanten_Alle.Checked = True", and it writes an empty export_automatik_mandanten.ini. I give it two optional parameters. wj defaults to "AutoWj1" and mandant defaults to null, so existing callers keep exactly their current settings. When mandant is given, the Alle flag becomes False and the client number goes into the selection file. That lets one test drive both paths through the same helper.

To cause a failure without mocking, I select AutoWj2, which probably asks for one more fiscal year than the test clients have. The years that exist get written first, and reaching for the missing one throws inside the client's try. This is a real abort in the middle of a client, after data has already been written. So I can assert both that the earlier output survives, via KontenblattSachkonten_10_2023.csv, and that the error is reported. AutoPersonal is never set in these settings. So no StammPersonal_* file should appear in the export folder, and that pins down the second fix.

The test loops over null and "10" to cover both the all-clients path and the selection path. For each run it checks three things. The error output must start with "Mandant 10: Export abgebrochen.", and I use StartsWith because the exception message follows and client 20 may add a line in the all-clients run. Environment.ExitCode must be 1. The file checks above must hold. Each run uses a fresh temp folder, so leftovers can't mask a result.

Two pieces of process-wide state need care: Console.Error and Environment.ExitCode. I save the original writer and restore it in a finally block, and I reset ExitCode to 0 both after each iteration and in the finally. Otherwise a failing assert would leave the test host redirected, or ending with exit code 1. Other tests in the same process could then break, and so could the run's own result. Main is invoked through reflection as elsewhere, so I don't need anything new to reach it.